The curve division component is supposed to output a frame and a parameter at each division point, but each curve only yields a single frame and a single parameter, the ones for the last division. Every division point's plane and parameter should come out, one list per curve.

Right now SolveInstance gets the parameters from crv.DivideByCount(N, true) and loops over them. It builds a Plane from PointAt and TangentAt and calls iData.SetData(0, plane) and iData.SetData(1, t) on every pass. With item access each call replaces the previous one, so only the last division survives. I'm keeping the plane construction as it is, point plus tangent as normal. I'll collect the planes into a List<Plane> and call SetDataList once for each output after the loop. The pars array can go straight to output 1.

For SetDataList to be valid, outputs 0 and 1 probably need to be registered with GH_ParamAccess.list in RegisterOutputParams, and that still needs a look. The early return when pars is null stays as is. A test should divide a curve into N segments and check that both outputs hold the same number of items as pars. For a closed curve that count probably differs from an open one's. It should also check that the parameters come out in order.